The repository classes for the different Sage database versions do not build when the projects are compiled with an older C# language version, as they probably are for .NET Framework targets. The errors come from the code that reads rows into objects and builds SQL parameters. In some conditional expressions one branch is a value or string and the other is `DBNull.Value`, and nothing gives them a common type. These classes should compile cleanly under that older language version. Runtime behaviour must not change: missing values stay null, and null fields still go to SQL as `DBNull`.

The row-mapping method reads nullable columns such as `AG_No1`, `AG_No2`, `GE_QteSto`, `GE_QtePrepa`, `GE_QteAControler` and `cbModification` with a ternary. If the cell is not `DBNull.Value`, it wraps the cast value in a new nullable. Otherwise it yields null. The parameter-building switch does the reverse. For each nullable field it assigns `parameter.Value` a ternary of the form `HasValue ? item.X.Value : DBNull.Value`. For `cbCreateur` the form is `item.cbCreateur != null ? item.cbCreateur : DBNull.Value`. An unknown field name falls through to the default case and gives null.

The parameter ternaries are what break the build. `int` and `DBNull` have no conversion between them, and neither do `decimal`, `DateTime` or `string` and `DBNull`. The expression therefore has no natural type. It compiles only when the compiler can use the assignment target, here `object`, as the type of the conditional. That target typing is a newer language feature, so under an older language version these lines fail with the "no implicit conversion between" error. The sibling repositories for other versions have the same pattern, for example `(!item.AG_No1.HasValue) ? DBNull.Value : item.AG_No1` and the `AE_Ref` string case. They need the same treatment.

My fix is to cast both branches of each parameter ternary to `object`. The conditional then has a natural type, and no language feature is needed. I also considered dropping the ternaries for if/else blocks, as one of the other repositories already does for `AG_No1`. A helper that maps null to `DBNull` was another option. Both would restructure the switch more than the fix needs. A plain cast keeps each case on one line and reads the same in every repository. On the read side, `new int?(...) : null` should already compile, because null converts to the nullable type of the other branch. I will still write the null branch as `((int?)null)`, `((decimal?)null)` or `((DateTime?)null)`, and do the same in the other repositories. That way no expression depends on how the compiler infers its type. I will leave the `cbCreateur` read as it is, since a string branch with a null branch needs no help.

Runtime behaviour must stay the same. With target typing, each branch was already converted to `object`, so a present value is boxed as its underlying `int`, `decimal` or `DateTime`, and a missing one becomes `DBNull.Value`. An explicit `(object)` cast produces exactly that. In the other repositories, where the nullable itself is cast to `object` rather than its `.Value`, boxing a nullable that has a value also yields the boxed underlying value. The null path is guarded by the `DBNull` branch, so nothing changes there either. The null AR_Ref case in one sibling, which passes a plain null rather than `DBNull.Value`, keeps doing so, because a cast to `object` does not alter it. The default case still returns null.

Further repositories change alongside these. I still need to search the whole solution for any remaining ternary that mixes `DBNull.Value` with a typed value, or relies on target typing in some other way. Any one left over will keep the build failing under the older language version. It is probably worth checking each project's language version setting too, to be sure it is what the builds actually use.

The main check is that every repository project compiles under the older language version. Tests should then fix the behaviour in place. When a column holds `DBNull`, the mapped property must come back null, never zero. When a column holds a value, the property must carry that value. When a parameter is built for a null nullable field, its `Value` must be `DBNull.Value`, and for a set field it must be the boxed underlying value. `cbModification` and `cbCreateur` should be covered as well, since they use a different SQL type and a reference type.